Local variable names in the UI code are cryptic or misleading. In the area-select confirmation handler, the dialog message sits in `ts`, and the array-unlocked popup builds plain text in a variable called `json`. Rename them to describe what they hold so the code is easier to read and maintain, with no change in behaviour.

In `ConfirmSelectionClicked`, `ts` first holds the localized "DialogFlagLocation" string. Once `flaggedLocation` is set, it holds "DialogAreaSelect" instead. It is then passed as the message to `DialogDataTwoButtons`. The name says nothing about that role. The popup code has a similar problem: `json` collects a localized text, a description and an unlock note joined by blank lines, and none of it is JSON. So the name misleads the reader.

I'll rename `ts` to `dialogText` and `json` to `detailsString`, since that one ends up in `detailsText.text`. This is a purely local rename. The localization keys, the `flaggedLocation` toggle, the dialog name, the 0.7f value and the order of string concatenation all stay exactly the same. Nothing outside these methods refers to the locals, so no callers are affected. No new test is needed. Existing behaviour should be unchanged: the first confirm shows the flag-location prompt, later confirms show the area-select prompt, and the popup text comes out the same.